Scene screenshots have no automated coverage. A user who takes a screenshot of the open scene expects a PNG file in the configured screenshot folder, with a name that starts with the project name. If that behaviour breaks, nothing catches it. A regression test is wanted that pins down where the file lands, how it is named, and that it really is a PNG.

The scene tools tests cover keyboard shortcuts such as the Ctrl+1 snap toggle, but nothing runs the screenshot path. I want a test that opens a project with a tower, using OpenWithTower with "k14a Shot" and "k14a Mole", and calls CaptureScreenshot on the resolved ICameraScreenshotController. It should then check the result on disk. The output location comes from LorsaniaFoldersBuilder.ScreenshotFolder, a shared value. I point it at a fresh temp subdirectory so other tests and the real user folder are not touched. A finally block restores the old value and deletes the directory even when an assertion fails.

Capture is probably asynchronous, since it likely waits for a rendered frame. So I poll with HeadlessPlayer.RunUntil until exactly one file appears, rather than asserting straight away. The test pins three things. There is exactly one file. Its name starts with "k14a Mole_", so the name apparently follows the second OpenWithTower argument rather than the first, and I should confirm that. Its first four bytes are the PNG signature bytes 0x89 'P' 'N' 'G'. The byte check uses Take, so the file needs System.Linq in scope, which is worth checking.